A child-window open or close event that arrives before the collaborator list is initialized crashes the view model with a null reference, because the descriptor has not been set yet. Such early events should be ignored quietly so startup ordering cannot bring the view down.

The constructor subscribes to window events right away. A comment there already warns that the two child-window handlers read LorvinoDescriptor, and that an event arriving before InitializeCollaboratorList sets it will dereference null. The handler I'm looking at compares WindowId.CreateLorvinoWindowId(LorvinoDescriptor.Lid) with the incoming windowId, so it throws in that window. Subscribing later, after initialization, would also work, but it scatters subscription setup and Dispose bookkeeping. A null guard in the handler is smaller. Before the descriptor exists, no editor window can belong to it, so skipping the IsEditorOpen notification loses nothing. I'll short-circuit on LorvinoDescriptor being null and update the constructor comment to say such events are ignored.

The comment names two handlers, so the other child-window handler probably needs the same guard. I still need to look at it. A test should raise a window opened or closed event before InitializeCollaboratorList and check that nothing throws and IsEditorOpen is not notified. After initialization, a matching window id should still raise the notification and a different id should not.